The tree-building code for the phrase templates ("заготовки") uses misleading variable and parameter names. The root node for shared phrases, and the parameter of AddKatalog that receives either the TreeView or a TreeNode, are both called popUp, although no popup menu is involved. The node that holds the rows of an extra query is called tree. Anyone reading AddKatalog has to work out what popUp really is. I want these names to say what the objects are: the container that nodes get added to, the shared-phrases root, and the caption node. Behaviour must stay exactly the same.

The method that fills _treeView runs each extra query in _addSql. For each query that returns rows, it creates a TreeNode holding the query's Caption and adds it to the view. Under that node it adds one child per row, showing only the first column and carrying the tag JoinTag("Insert", 0, "", false, ""). After that it builds the "Общие заготовки" root with image index 3, fills it with AddKatalog(…, true, "") and adds it to the view. AddKatalog takes an object, checks whether it is a TreeView or a TreeNode, and adds group nodes, the "Добавить новую" and "Создать в новую группу" action nodes, and ungrouped phrase nodes to whichever one it is.

The only problem is naming. The parameter of AddKatalog is popUp, and so is the local for the shared root in the caller. That suggests a popup menu or a context-menu item, but the object is just the container for the new nodes. In the caller it is always a TreeNode. Other callers may pass the TreeView itself, since the comment says context-specific phrases sit at the top level. The local tree is also unclear, because it is one caption node and not a tree. These names make the TreeView/TreeNode branching in AddKatalog harder to follow than it needs to be.

I'll rename the parameter to parent, the caller's root local to sharedRoot, and the per-query node to captionNode. The rename has to reach every use inside AddKatalog: the Nodes.Add call for group nodes, both branches of the block that adds the action nodes, and the loop that adds ungrouped phrases. The new name must not collide with any other local in the method. The group-node variable there is called node, so parent is free.

A larger cleanup is also possible. AddKatalog could take a TreeNodeCollection and drop the is/as branching, since TreeView.Nodes and TreeNode.Nodes are the same type. That would remove the repeated pairs of Nodes.Add calls. But it changes the signature, and any other caller would then need its argument changed. The request is only about clarity, so I'll keep the signature as object and rename only. That keeps the change mechanical and easy to review. The collection-based version can come later as its own change.

What else needs touching: the parameter is positional and private, so callers are unaffected by its name. Still, I should search for any other AddKatalog callers and for any other local named popUp in this class that deserves the same treatment. Strings, image indices, tags, SQL text and parameters all stay as they are, so the tree's structure and the double-click handling based on Tag are unchanged.

Since this is a pure rename, the thing a test should pin down is that the tree is unchanged. If there is a harness, I'd build the tree against a fixed data set and compare the node texts, image indices and Tag strings, in order, before and after. Cases worth covering: an extra query with zero rows, which must add no caption node; a query with several rows; shared phrases with and without groups; and AddKatalog called on the TreeView directly, so both branches of the type check run. Otherwise, a successful compile plus a manual check that the tree looks the same is enough.